The printed report wrapper, which adds a header and footer to every page, cannot currently be set up by callers. It also still relies on the old localization layer: the demo "no print" watermark and the gender text look up strings and helpers that the rest of the reporting code no longer uses. Callers need to wrap a paginator with a given page size, typeface, font size and a stand-alone flag, and get pages with 10 mm margins. The header should show patient, print and recording dates, and the footer should show page number, program and version. All labels should come from the current string resources.

The wrapper already has fields for the wrapped paginator, typeface, em size, margins, page rectangle, footer and usable heights, and every header and footer label such as name, ID, age, gender, print date, record date, "page" and "of". The header code formats patient details from these labels. The gender text comes from the DisplayStringAttribute on the matching Genders field and goes through enumDisplayer. Nothing in the class fills these fields, so any caller that tries to build the wrapper has no way to do it. The demo branch of page rendering also still reads the watermark text from Locale.NoPrint, and the file still imports VALLEVEX.InitBasics, which belong to the old localization setup.

I'll add a public constructor that takes the paginator, page size, typeface, font size and the stand-alone flag. It stores them and sets a uniform Thickness of 37.8 on each side, which is 10 mm at 96 units per inch. It derives pageRect by subtracting the left+right and top+bottom margins from the page size. It seeds footerHeight and usableHeight with emSize, and I expect the header and footer code to recompute them, though that still needs a look. It loads every label from Strings, sets the demo text from Strings.NoPrint, takes programName from the assembly name, starts leftFooterText empty, and creates the EnumDisplayer for Genders. Last, it pushes pageSize onto the wrapped paginator so the inner content paginates at the same size as the wrapper's pages.

I'm loading the labels in the constructor instead of reading Strings each time a page is drawn. This keeps the existing fields meaningful and lets the header code stay as it is. The cost is that a culture change after construction won't relabel an existing wrapper. Since a wrapper is built per print job, that seems acceptable. For the same reason the watermark in the demo branch should read Strings.NoPrint, which matches demoText. The gender lookup switches from GetLocalizedValue to GetDisplayString. I need to confirm that EnumDisplayer actually offers that method with the same attribute-array argument. Once nothing references InitBasics, the using for it can go.

For edge cases, a page smaller than 20 mm in either direction makes the Rect constructor throw on a negative width or height, and I'm not guarding against that here. The stand-alone flag only changes whether patient details repeat on every page. Callers elsewhere, probably the report viewer, need to pass all five arguments.

A test should construct the wrapper with a known page size and check three things: the wrapped paginator's PageSize equals it, pageRect is inset by 37.8 on all sides, and IsStandAlonePage reflects the argument. It should also check that a demo-mode page carries the Strings.NoPrint text, and that the gender label matches the display string of the chosen Genders value.